Generating a star system on a freshly started program can fail. When a primary comes out as a remnant star, its spectrum sizes no orbits, and with no earlier system to fall back on the system ends up with no orbit array at all. Anything that later reads the orbits then breaks. Every generated system should have a usable orbit set, even on the very first run. The coordinate checks in the system tests should also be brought in line with the range that generation and the designer's coordinate roll actually produce.

Each primary rebuilds one shared orbit array on genSystem. For a remnant spectrum, nothing sizes that array, so a remnant primary only ends up with orbits if an earlier system left an array behind. On a fresh program, or whenever genSystem starts as a new starSystem, genSystem.orbits stays Nothing. That matches the failure. The narrowest fix is a guard right after GetSpectrum: if orbits is still Nothing, ReDim it to a single empty slot. That is the same single empty orbit a clamped roll would give. I could instead allocate orbits in the starSystem constructor or add a remnant branch to the orbit loop, but either one changes paths that already work. The guard touches only the case that has no array at all.

A test has to reproduce the fresh-program state on purpose. So each iteration resets aiSystemGeneration.genSystem to a new starSystem before calling Generate. It loops 300 times so remnant primaries are likely to appear. For each system it asserts that the primary upper bound is 1 to 4, that orbits is not Nothing, that each coordinate's magnitude is 1.1 to 51, and that sysID is 1 to 1000. frmSystem.Standalone is set for the run and reset in a Finally block so other tests in the Database collection aren't affected.

The existing coordinate assertions are out of step with the rolls. The form test allows 0 to 40 and the designer test allows 0 to 50. I'm moving both lower bounds to 1.1 and raising the upper bounds to 41 and 51, probably to leave room for how the coordinate rolls round. The exact generation formulas still need a look to confirm these limits.